When several threads share one XceedCompressor, a thread can get back someone else's data: compressing and then uncompressing does not always return the caller's own bytes. Each caller needs to get its own input back intact, because receivers share one compressor across threads.

Compress copies the caller's bytes into the per-instance staging buffer ptrcmpSrcFixedBuffer before it takes Comp_Lock, and the lock covers only the XcCompress call. A second thread can overwrite that buffer between one thread's Marshal.Copy and its XcCompress, so the first thread compresses the other thread's data. The output pointer ptrCmp is also shared per instance, so reading the result has to happen under the same lock. My fix widens the Comp_Lock region to cover the copy, the native call and the read of ptrCmp. I am not switching to a native allocation per call, because the fixed buffer exists to avoid exactly that. I also keep decompression on its own lock, so one compress and one decompress can still overlap. The decompress path stages through ptrDCmpSrcFixedBuffer in the same way, so it probably needs the same check.

The test has to pin this down. Several workers share m_Compressor, and each one runs many round trips on distinct seeded random inputs. Every Uncompress must return exactly that worker's input. The inputs must not exceed COMPRESSION_XCEED_COMPSRCSIZE, or Compress refuses them and returns false.